The kitchen screen zoom test is flaky. It waits for an initial layout message before sending "ChangeZoom", but data sent at Init can arrive before or after "Init OK", so the "before" capture is unreliable. The test should pass reliably and check the specific new layout (2 by 2) rather than just "something changed".

Right now the test reads a "before" zoom by waiting for the first KitchenOrderChanged carrying a Zoom, then sends ChangeZoom, waits for another such message, then for "ChangeZoom OK", and asserts before differs from after. The trouble is ordering: the layout pushed at Init can land before or after "Init OK", so the first Next call may already have been consumed elsewhere, or may grab a message meant to be "after". Comparing the two then becomes a race.

I'll drop the "before" read entirely, send ChangeZoom straight away, and use a single Next predicate that records the latest zoom-bearing KitchenOrderChanged while scanning until a message starting with "ChangeZoom" arrives. Because the plug-in sends the new layout before the answer, the last zoom seen is the post-change one, even if a leftover Init message with the settings' 4 by 2 slips in first. Asserting equality with (2, 2) pins the actual expected result instead of mere inequality, which also catches a zoom that changes to the wrong value.